Every sendMsgWithoutData call and every receiver check in the app hardcodes the window message id 500 for inter-page copy-data messages. Senders and the receiver's e.Message test have to agree by literal. The id should be named once and shared by both sides, so it can't drift or be mistyped.

Right now this unlock handler resets device.tempLockFlag to 0 and posts CMD_WND_BTN_UNLOCK_M800PRE to whichever page CommonUtil.GetSubMsgPageAckStatus(device) picks. It uses the raw message number 500, then closes. The same 500 appears in dozens of senders across pages, the UDP/HID utilities and dialogs. Receivers such as WindowMsg_receiverWndProc compare e.Message == 500. Nothing ties the two ends together except the literal. I'll use the single named value Common.MY_WM_COPY everywhere, and it must equal 500 so behaviour is unchanged.

The fix has to cover both senders and receivers. If I miss a receiver, its page silently stops reacting, so I still need to search the project for every remaining "500" used as a message id and every WndProc comparison. Comments that say "500/103" may need updating too. A test should pin down that the constant is 500. It should also check that an unlock message from this window still reaches RcPage, RctPage and M800RMPage with sub-command 104.